Removing a handler that was never added from the particle-tracking event provider, and then disposing it, should do nothing and not throw. Also, a provider that is never disposed should still release its sinks when it is collected, so connections do not leak.

The sink-releasing routine on IPaTrackEvents_EventProvider is an ordinary private method that happens to be named Finalize. The runtime probably never calls it as a finalizer, so sinks are let go only on an explicit Dispose. I will rename it ReleaseSinks and add a real destructor that calls it. I keep the lock(this) body unchanged, and the header comment will mention finalization. Because the destructor can run after Dispose, ReleaseSinks must stay harmless when nothing is left connected. I still need to check that.

The test creates the provider through reflection with a null argument, because the type is reached by name. It then calls remove_OnProgress and remove_OnError with fresh delegates and disposes the provider. This pins down that removing before any add, with no connection point, is a no-op. I will add the same check for the chart's OnMouseDown provider.